Award hero cards for non-hero items show no quantity. Only the branch that is already handled configures the card's text, so for everything else the amount label stays empty or stale. The amount should read like "x5" and match the card's display scale.

The refresh method in AwardHeroCard only fills in its labels inside an existing `if` branch, which is probably the path for genuine hero cards. When that condition fails, nothing writes to `amountText` or touches `attactType`. A card reused for another award type can therefore show an old value or none at all, and it can keep the attack-type icon visible. I am adding an `else` branch that sets `amountText.text` to "x" plus `cardVo.amount`, and hides `attactType` only when it is non-null, since not every prefab has it.

The text style has to follow the card size, so I choose `StyleType` from `scale`. The mapping is Style_BT_12 for 1.5, Style_BT_ChapterCard_1 for 1, Style_BT_28 for 0.7 or 0.6, and Style_BT_9 for 0.4. These exact float comparisons work only if callers pass those literal values. Any other scale leaves the previous style in place. A test should check the "x" text, the hidden icon, and the style chosen for each supported scale.